Clients now ask for PrintV2 and SaveFileV2 before falling back to Print and SaveFile. This service does not answer the V2 calls. The V2 report editor does not exist in the Linux runtime, so the service should tell clients to use the old report path. Printing and saving files then keep working.

Today the service overrides only Print and SaveFile, and Print already branches on IsOSPlatform(OSPlatform.Linux). PrintV2 and SaveFileV2 fall through to the generated base, which probably fails the call with an unimplemented status instead of giving the client a clear signal. The client tries V2 first. I want it to get a normal reply that sets TryOldReport, so it moves on to Print or SaveFile. I could branch on the platform inside the V2 handlers or try to look up a V2 document. But the V2 editor is never present in this runtime, so no V2 document can ever be found, and answering TryOldReport unconditionally is simpler and honest.

The request isn't inspected at all. A test should call PrintV2 and SaveFileV2 with any request and check that TryOldReport is true. Print and SaveFile stay as they are. I still need to check that the proto defines TryOldReport on both reply types.